The command-building code that prepares the connection's write queue uses local names that do not match what the frames do. The first frame is called `program`, which is easily confused with the `Program` class whose `GetChecksum` is used right next to it. The five extra frames queued when `latestReleaseBLE` is true have names like `setMotionSensitivityCommand`, `waitSecsData` and `beacon_timeout`, which suggest settings or timers. In fact each one is a read request to the device. I want each frame named for what it asks the device for, with the nearby comments matching, and no change at all to the bytes sent or their order.

The method fills a command queue for the connection. After queuing a fixed frame `0xaa, 0x05, 0xcf, 0x22, 0xfa`, it builds a five-byte frame that starts `0xaa, 0x05, 0xcd` and has two zero bytes at the end. It then calls `Program.GetChecksum(program, 0, 3)` and writes the result low byte first into indexes 3 and 4, keeping only the low 16 bits. That frame is enqueued as an `AttributeWriteParam` against the connection handle and rx handle. When `latestReleaseBLE` is true, five more fixed frames follow, each enqueued the same way.

The problem is purely readability, but it is the kind that causes real mistakes. A local called `program` sits on the same line as a call into `Program`, so a reader has to check casing to tell the buffer from the class. The five later names describe something else entirely: a set-motion-sensitivity command, "wait secs", "wait counts", "max idle secs", "beacon timeout". As I understand the device's command set, each of these frames is a read. They fetch the power on/off state, the sensor string id, ESN verification, the sensor key, the beaconing interval and the health-check interval. I should confirm that mapping against the protocol reference before settling on it. The naming style is also mixed, with camelCase next to snake_case.

I plan to rename the locals only. The new names are `readPowerOnOffCommand`, `readSensorStringIdCommand`, `readEsnVerificationCommand`, `readSensorKeyCommand`, `readBeaconingIntervalCommand` and `readHealthCheckIntervalCommand`. The "read…Command" pattern makes the direction and intent obvious and gives one consistent style. The code also suggests a larger cleanup. The five near-identical enqueue lines could go into a helper or a table of frames, and the byte literals could become named constants. I am holding back on that because this change should carry no risk to what goes on the wire. Folding the frames into a loop or a shared structure makes it easier to reorder or drop one by accident, and that deserves its own review.

The two comments that mention the first frame need updating. The one about the checksum refers to "given program, 0 and 3", and the one above the conditional says the five writes come "after the program frame". Both should refer to the new name, or describe it as the power on/off frame. The trailing inline comments with hex strings on the later frames can stay as they are. These are locals, so nothing outside this method refers to them, and no other file should need changes.

The things that must not move are the exact byte values, the argument order to `GetChecksum`, the low-then-high placement at indexes 3 and 4, and the order of enqueueing. The power on/off frame always comes after the `0xaa, 0x05, 0xcf, 0x22, 0xfa` frame, and the five conditional frames keep their current sequence. A mechanical rename should keep all of that, but I will read the result against the current version frame by frame. I need to be sure I have not swapped a variable between an array declaration and its `Enqueue` call.

A test should build the queue twice, once with `latestReleaseBLE` false and once with it true. It should check the count of queued writes and the exact payload and order of each. In the false case, the last frame is the power on/off frame with its checksum bytes in place. In the true case, that frame is followed by the five fixed frames in the current order with the current bytes. That pins down that the rename did not change behaviour.